On the notice page, opening a notice shows only its body: the title appears only as the message box caption, which never gets drawn where no window manager runs, as under Xvfb. Separately, 重置 (Reset) leaves the start date at whatever value it last had instead of its default of a month back.

When a notice row is double-clicked, the handler marks the row as read and then calls ClientHelper.ShowMsg with the content as the text and the title as the caption. On a headless display under Xvfb with no window manager, nothing draws captions, so the user, or a test reading the message, never sees which notice this is. I could drop the caption argument, but it still helps on a normal desktop. So I keep it and also put the title at the top of the text, followed by Environment.NewLine. A test can then check that the shown text starts with the title and still contains the body.

btnReset_Click calls zgPanel9.Reset() and unchecks both pickers. Clearing the check box does not set dtpStart.Value, so the start date keeps the last date picked. I set dtpStart.Value to DateTime.Today.AddMonths(-1) after Reset and before unchecking. A test should click 重置 and check that the start date is today minus one month.